The text editor window truncates large .txt files: when a long file is opened, anything past the text box's default length limit is lost, and typing at the end does nothing, so saving can drop content. Long files should load whole, accept edits, and save intact.

The editor's multiline textBox1 keeps the WinForms default MaxLength. That caps what the user can type, and possibly what gets loaded, so a large file stops accepting keystrokes once it hits the limit. Setting MaxLength to 0 in the designer code removes the cap. That is the smallest fix; raising the number to some bigger value would only move the wall. The save path probably needs a look to confirm it writes box.Text unchanged.

The existing test assigns box.Text directly. That bypasses MaxLength, so it can't catch this bug. I'll change it to open a file of "原来的文字\r\n" repeated 7000 times, put the caret at the end, type "TAIL", save, and assert that the file equals the original plus "TAIL". Typing has to behave like real key presses, so I'm adding a Ui.TypeText helper. It invokes Control's non-public WndProc with a WM_CHAR (0x0102) message for each character, which lets the text box's own length check apply.